Building a proxy for a service interface fails, or misbehaves, in two situations. When the interface reaches the same base interface through more than one path, setup throws a duplicate-key error. When two service types in different namespaces or assemblies share a short name and have methods with matching names and signatures, one can end up dispatching through a handler generated for the other. Both kinds of interface should work correctly.

When the proxy is built, the method list comes straight from GetAllPublicMethods(type). That helper probably walks the interface hierarchy, so an inherited interface reached by two routes adds the same MethodInfo twice. SetParameterTypes then calls ToDictionary, keyed on nameSpace plus GetMethodNamePostfix, and throws on the repeated key. I want to remove exact duplicates with Distinct() both where the array is built and inside SetParameterTypes, since the latter may be called from other places. Distinct on MethodInfo uses reference or reflection equality, so the same method reached twice collapses to one. Real overloads are different MethodInfo objects and stay separate. Whether two different interfaces declaring identical signatures still collide depends on GetMethodNamePostfix, and that still needs a look.

The second problem is the cache key for generated dispatchers in s_channels. It is built from method.DeclaringType.Name, which is only the short name. Two unrelated types named the same, with matching method name, return type, static flag, authorizer presence and parameter types, would share one cached dispatcher that is bound to the wrong declaring method. I would switch the key to AssemblyQualifiedName so that namespace and assembly are part of it. A test should proxy a diamond-inherited interface without an exception. It should also confirm that two same-named types in different namespaces each reach their own implementation.